LIKE filters built on different query objects all get the same parameter names, so when one query is merged into or embedded in another, their pattern values collide and one overwrites the other. Each LIKE pattern should keep its own value wherever the query ends up.

Today each CWhereQuery keeps its own cLikeParams, starting at zero. So the first LIKE in every query is named __Like1. Once two such queries are combined, both refer to @__Like1 and only one value is bound. Renumbering at merge time would mean rewriting the SQL text of the inner query. It is simpler to make the counter static, so names are unique across all queries. Requests run concurrently, so I bump the counter with Interlocked.Increment instead of ++.

With unique names, the SetParamString call would probably validate and cache every new name, and that cache would keep growing. The name is generated here, so I wrap the call in DontValidate. The column is still checked as before. The tag suggestion can then use AddPrefixLike. A test should combine two queries that each have a LIKE and check that both patterns bind to distinct names.